Every clocked sport's cache (MMA, football, basketball, hockey, rugby) carries its own copy of the game flag, the game clock, and the start/stop game and clock commands. The copies have already drifted apart in small ways. The clock handling should exist once and be shared, so a fix or change to it applies to every sport alike.

Right now MMACache holds `GameStarted` and `Clock` itself, plus `StartGame`, `StopGame` (which clears the flag and stops the clock), and `StartTime`, `StopTime`, `SetTime` and `ResetTime`, which only forward to `Clock`. Football, basketball, hockey and rugby hold nearly the same block. The copies differ only in comments, in whether the clock stops before or after the flag clears, and in football and basketball starting a new game in `StartGame`. I'm moving this block into one abstract base, `ClockedGameCache`, and having each cache inherit from it. The only MMA-specific part left is the round, whose `DecreaseRounds` keeps it at one or above.

`Clock` needs a protected setter so each subclass can still build its own clock. `StartGame`, `StopGame` and `ResetTime` are virtual because football and basketball reset their state in `StartGame` before calling the base. MMA needs no overrides. The base `StopGame` clears the flag and then stops the clock, the same order MMA uses now.

Because clients are probably sent a cache's public properties, I still need to check that the serialized state still includes `GameStarted` and `Clock` now that they come from the base. A test should pin down that `StopGame` clears `GameStarted` and stops the clock, and that the round never goes below one.